The PER encode buffer and the runtime exception types carry public members that nothing in the project appears to use. Each one widens the API we have to document and keep stable. I want these classes cut down to the members callers actually need, with encoding output unchanged.

The encode buffer exposes a `BitCount` property alongside `ByteCount`, plus a two-argument `EncodeBits(value, nbits)` overload that only forwards with a null name. `Asn1Exception` has parameterless and inner-exception constructors, and `Asn1MissingRequiredException` has a constructor taking an element name. All of these look unused. I still need to search the whole project, including generated code, to confirm that. Callers of the overload would have to pass `null` explicitly. I am dropping these members outright rather than marking them obsolete, because keeping them around only prolongs the maintenance cost.

`EncodeBits` also checks that `nbits` is between 0 and 64 and throws `Asn1Exception` if it is not. I am taking that check out as well. Once it is gone, a negative count writes nothing. A count above 64 runs shifts of 64 or more, which C# masks, so wrong bits are written silently. Before relying on this, I must confirm that every caller passes widths within 0 to 64. Tests should check two things: that in-range widths encode the same octets and trace fields as before, and that tracing still records each named field's offset and width.